The member-add window in the member management area keeps its chosen payment type and payment way name in two private fields whose names are unreadable and say nothing about what they hold. This makes the recharge logic in the add-member flow hard to follow and easy to misuse. Give these fields meaningful names so the code reads clearly, with no change in behaviour.

When a member is added, MemberAddWindow works out a numeric payment type from SelectPaymentWay.CashierWayModel. It sets 7 when v_no equals Constants.payment_channel_preferential, sets 6 when i_payment_type is AliPay, and otherwise uses i_payment_type.Value. It also stores v_payment_way as the payment way name. Both values go into two private fields with unclear names, RBxX2j5KPEY and ocrX2iWAU2I, and are then copied into new_kind and new_kindString. The Chinese comments on the declarations already say what the fields mean (付款类型, 付款方式名称), so the fix is a rename to paymentType and paymentWayName. I'm renaming rather than inlining into locals because they are instance fields, and other methods of the class may read them. I still need to search the whole class for every reference so that nothing keeps an old name.

The fields are private, so the rename should stay inside this file, but I'll confirm no other code refers to them. Logic stays exactly the same. That includes the existing comment noting that .Value throws when the chosen payment way has no payment type, which I'm leaving as it is. A successful build is the main check, because a missed reference fails to compile. A quick test should confirm that new_kind still comes out as 7, 6, or the raw type for the three branches.